When the player takes a second hit while the health hearts are still easing down from the first, the hearts drop faster than they should. A second hit mid-animation should not make the hearts reach their new level any sooner than one equal hit would.

In PlayerStatusManager, when the health display needs updating and coroutineHealthIsRunning is already set, the code calls StopCoroutine(UpdateHealthBarCorroutine()) and then starts a new one. Calling the iterator method builds a fresh IEnumerator, so StopCoroutine is handed an object that never ran and stops nothing. The old coroutine keeps going next to the new one, and both probably step HealthBar1.fillAmount, so the hearts hurry down. The fix is to start and stop the coroutine by its name, "UpdateHealthBarCorroutine", in both branches. Stopping by name then really ends the running instance. The other option is to keep the Coroutine handle returned by StartCoroutine and stop that, but that needs a new field, and stopping by name is the smaller change. One thing still needs a look: a coroutine stopped early never runs its own cleanup. So I must check that coroutineHealthIsRunning stays correct when the restarted coroutine finishes.

The test runs two games. In the first, the player takes one hit of 20. In the second, the player takes a hit of 10 and then another hit of 10 three frames later, with each frame waiting 0.03. For each run it counts frames until HealthBar1.fillAmount is at or below 10/80. The two-hit run must take at least as many frames as the single hit.